When a versioned change log applies an "update" action to a nested element, such as a requester group or an xs:any child, the nested changes never reach the existing child object. Updates are effectively lost. They should modify the current child in place, keeping its identity.

Today the "update" branch for dsip_zadatelElemGroup and zadatelAny calls action.ChildBlocks.ApplyChanges with only a type argument. Nothing tells it which object the child blocks belong to. The comments next to these branches say the current group reference stays the same object and that changes are applied by the child blocks. Without a target, though, there is nothing to apply them to. The same pattern appears across many element types, through both the extension-method form and the UtilIVersioned.ApplyChanges form.

The fix is to pass the existing field, this.dsip_zadatelElemGroup or this.zadatelAny, as the target. I won't reassign the field, because that would break the in-place identity and parent link that the comments rely on. ApplyChanges therefore needs an overload or signature that takes the target, and every call site must pass its own field. An open edge case is an "update" arriving while the field is null. The helper probably needs to handle that, and I still need to check it. A test should apply an update to an existing child and assert that the same instance now carries the changed values.